API call sites wrap their positional arguments in generic containers with opaque, inconsistent names such as `t`, `p` and `bn`. That makes the calls hard to read and maintain. Every call should use one clearly named, arity-generic parameter container, with no change in what is sent to the server.

The supplier order entry page load calls `APIHelper.CallAPIAsync` with `constants.methodNames.SupplierOrderEntry_PageLoad`. It passes ASSETID, `orderheader?.ShipTo` and BU wrapped in `new t<string, string, string>(...)`. Other call sites do the same thing with differently named wrappers: `p<string, string>` for the same page load elsewhere, and `bn<...>` with fourteen type arguments for `Menu_GetMasterData`. Nothing in the names says these are positional parameter bags. A comment at the menu call stresses that argument order must match the server method exactly, so a readable name matters.

I am consolidating on a single `ParameterBag` generic with arity overloads, and leaving the argument lists untouched. I prefer this to an object array because it keeps the typed generics that `CallAPIAsync` presumably serializes. Other call sites and the wrapper definitions still need to be renamed together, so every arity from two up to fourteen still needs a look. A test should confirm the serialized payload for these calls is unchanged.